Every UI window ends its black loading fade by handing Ui_Loading a second callback, but they don't agree on which one. This file uses GameFlow.OnFadeComplete. Other windows use OnTransitionEnd, OnTransitionDone, RestoreState, EndLoading, Play_BgmLoop or GameContext.ResumeAfterLoading. Because of that, what happens after a fade differs from window to window. All of these fades should end by resuming the game the same way.

In this file, RunOpenTransition, the close fade, RunSaveTransition and RunExitTransition each call a different Ui_Loading entry point: PlayTransitionDeferred, PlayFade, BeginColorInFade and FadeWithCallbacks. They pass a window-specific first callback such as HidePanel, CloseWindow2, FinishSave or CloseWindowAndSave, and GameFlow.OnFadeComplete as the second. Sibling windows pass their own differently named GameFlow or GameContext hooks in that slot. Whether those hooks do the same thing still needs a look, but the naming alone makes the end-of-fade behavior hard to reason about. I'm standardizing on one entry point, GameFlow.ResumeGame, and passing it everywhere.

I'm only changing the second callback argument. The first callbacks, the color, the boolean and the two numeric arguments all stay exactly as they are, so the window teardown and timing don't move. I'm not wrapping the call in a per-window helper, because the whole point is to send everything through one GameFlow method. The same swap has to happen in the other windows. The old hooks may still have other callers, and I should check those before removing anything. A test should confirm that after each of these four fades finishes, GameFlow.ResumeGame runs exactly once, after the first callback.